When a runner approaches a base whose type matches the forced base type, it always slides feet first. It should instead always dive head first in that case. Entering the approach state should also start clean, so per-frame state left from a previous approach cannot carry over.

In the touch handling, when the runner is returning to base or the touch location is not home plate, a `Random.value` roll picks the slide: 0.5 or below gives feet first (type 0), above gives head first. When `_runner.ForcedBaseType` equals `_runner.NextBase.BaseType`, the roll is overridden to 0, which always lands in the feet-first band. That is the opposite of what we want for the forced base. Setting the override to 1 puts it above 0.5, so the runner always dives. I keep the roll-and-threshold structure rather than adding a separate branch, so the choice of slide type still lives in one place, and I update the comment to match.

On enter, the state already resets `_moveTargetSet` and other per-approach values. The `_skipLocomotionExitCheckThisFrame` flag is not reset, so a value set during an earlier approach could probably carry over and skip a locomotion exit check on the first frame. I clear it alongside `_moveTargetSet`. A test should check that a forced-base approach always picks the head-first slide type, and that the flag is false right after entering.